Players who earn or spend coins or gems through normal play are flagged as modded on their next launch. Only coins and gems changed outside the game, in the saved data, should flag a player; ordinary earning and spending must leave honest players unflagged.

The coin and gem setters, GameManager.TC and TG, currently write only the shuffled value to PlayerPrefs. The sealed copies, SGD1 and SGD2, are left untouched. On the next wake, AESEncryption.CheckData compares those copies with the live values and sees a difference, so any in-game change looks like outside tampering. The existing test even relies on this: it sets TC through the setter and expects isModPlayer to become true. That expectation is the bug.

I'll have each setter also refresh its sealed copy with AESEncryption.EncryptString of the new value. I'll guard this on AESEncryption.instance being non-null, probably because encryption isn't ready before that component wakes; writes made before then won't refresh the copy. Keeping the copies in step at the only place the game writes coins and gems seems simpler than tracking changes somewhere else.

The test needs reworking. It should change TC and TG through the setters, then wake, and expect no flag. Next it should write TC straight into PlayerPrefs with Global.Shuffle, then wake, and expect a flag. Finally, writing 290 directly brings TC back into line with the copy, which is 250 plus 40, so the flag should clear.